Settings that one user saves to a shared scope, and messages passed between processes, are read back as whatever type the stored bytes name, with no limit. A setting or message should only come back when it holds the kinds of values these features are meant to carry. Anything else should not be materialised when someone else reads it.

Today the settings deserializer and the inter-process `Deserialize` each build a plain `BinaryFormatter`, so any type named in the stream is loaded. There is already a binder that resolves type names and falls back to `typeof(object)`. I want that binder on both formatters, with a check added after resolution. The check accepts primitives, enums, a short list of value types (string, decimal, DateTime, DateTimeOffset, TimeSpan, Guid, object, Nullable<>), the generic-collection, object-model and globalization namespaces, and anything from an `Ixtera.` assembly. Any other type throws a `SerializationException`. I prefer an allow-list to a deny-list because the set of legitimate payloads is small and known. Arrays and closed generics are checked recursively: the element type, the definition and every argument must all pass.

The test should pin both sides using two users. One saves a dictionary holding a `List<string>`, a Guid and a TimeSpan, and a second user reads it back intact. A `System.Version` is outside the list, so reading it should give null, probably because `ReadSetting` turns the failed read into a missing value. I still need to confirm that path.